The async wrappers in the USAePay service client, such as getMerchantApplicationStatusAsync, getMerchantSummaryAsync and runQuickSaleAsync, each build their SOAP argument array in a separate local variable filled index by index before calling InvokeAsync. This is repetitive, makes the argument order harder to check against each operation's parameter list, and the explanatory comments refer to that local by name. I want every async wrapper to pass its arguments to InvokeAsync in one visible, ordered sequence, with comments still accurate. Nothing sent to the server should change.

Each async wrapper in this client follows the same pattern. It lazily creates its SendOrPostCallback field, for example getTransactionOperationCompleted. It then declares object[] paramValues with a hard-coded length, assigns each argument to a numbered slot, and calls InvokeAsync with the operation name, paramValues, the callback and userState. The behaviour is correct. The problem is the form. Across getMerchantApplicationStatus, getMerchantSummary, getSupportedCurrencies, getTransaction, getTransactionCustom, getTransactionReport, getTransactionStatus, moveCustomer, pauseBatchUpload, postAuth, quickUpdateCustomer, refundTransaction, runBatchUpload, runCredit, runCheckCredit, runCustomerTransaction, runQuickSale and runQuickCredit, the array length and each index are stated separately. That gives two places per method where a slip, such as a wrong size or a duplicated or skipped index, could go unnoticed.

The comment above getMerchantApplicationStatus gives the reason order and length matter. InvokeAsync serialises against the synchronous method's signature and attributes, so the array must mirror that method's parameters exactly. An array initializer, new object[] { Token, ApplicationID }, states this directly. The compiler derives the length from the element count, and the elements read in the same order as the method's parameter list, so a reviewer can compare them at a glance. I prefer this to alternatives the code might suggest, such as a shared helper that builds arrays, or a params-style overload. Those would add new surface to a proxy class that is otherwise plain and regular. The inline initializer changes nothing about the types or the call.

The values and their order have to stay exactly as they are. getMerchantSummary is the sharpest case. Its comment notes that Start and End are both strings, so swapping them would still compile, but the server reads slots 2 and 3 by position. In the initializer, Start must come third and End fourth, matching the old indices 2 and 3. The same care applies to moveCustomer, where MoveFromToken, CustNum and MoveToToken must stay in that sequence. Two of those are tokens, and transposing them would compile but move the customer the wrong way. It also applies to getTransactionReport, whose StartDate and EndDate are adjacent. getSupportedCurrencies has only one argument, so its array still has one element. Null arguments are fine: an initializer element can be null just as an assigned slot could.

The only other edit is comment wording. The block above getMerchantApplicationStatus mentions paramValues by name, and that name no longer exists. I will rephrase it to speak of "the argument array" while keeping its point: the array must have the same length and order as the synchronous method's parameters, and completion is posted back through the synchronisation context that is current at the call. The getMerchantSummary comment about slots 2 and 3 stays as written, because the positions it describes are unchanged. The OnXxxOperationCompleted handlers and the lazy callback setup are not touched.

I also need to check whether any other async wrapper in the file still uses the old index-by-index style. If one does, it would be worth converting so the file reads consistently. I should also make sure nothing else refers to a local named paramValues, though as a method-scoped local it should not be visible outside.

Since the change is meant to be behaviour-neutral, a test should confirm that each async wrapper passes the same arguments, in the same order, as its synchronous counterpart. The practical approach is probably a test subclass or a fake transport that captures the SOAP request body. The test would call, for example, getMerchantSummaryAsync with distinct Start and End strings, and moveCustomerAsync with distinct tokens, then assert that each value appears under the right element and in the right position. Adding a null argument case would confirm nulls still serialise as before.